The Swing scene's coroutines and event wiring are full of redundant casts: `(object)` on every `yield return`, `UnityEngine.Object` casts around null checks, and explicit delegate construction. They make the code noisy and harder to read. Clean them up with behaviour left exactly as it is.

This file's coroutines step once per frame. One clamps the transform's position to targetBounds, and the other eases Camera.orthographicSize with SagoEasing.Cubic.EaseInOut. Each frame ends with `yield return (object) null`. The cast adds nothing. An IEnumerator's yield already takes object, and a bare `null` compiles to the same value, so Unity still resumes the coroutine on the next frame. I drop the cast and change nothing else here.

The same pattern runs through the other Swing files, so I clean them in one pass. That covers the eye and eyes coroutines, including `yield return new WaitForSeconds`. In the balloon I drop the `UnityEngine.Object` casts around the TouchDispatcher null checks and the interface casts on Add and Remove. I also drop the MeshAnimator cast on `Mux.Play(null)`, inline the `Vector3.zero` temporary, and use a method group for StopDelegate.

I have to be careful with the null checks. Unity overloads `==` on UnityEngine.Object. Removing the cast keeps that overload only if TouchDispatcher.Instance is statically typed as a UnityEngine.Object subclass, and I still need to confirm that. I also need to confirm that `Play(null)` resolves to one overload only. There is no new logic to test. It should be enough for the project to compile and for the camera and balloon behaviour to look the same in play mode.